The field setters on EffectClip hold the object's own native pointer in a local named `value2`. Next to the incoming `value`, that name reads as if it were a second copy of the value being assigned, and that makes the write-barrier calls hard to check. Rename the local so it plainly means the instance pointer, and keep behaviour exactly as it is. The same cleanup is under way in the sibling wrapper classes.

Each setter on EffectClip, for `template` and for `socketName`, calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and stores the result in `value2`. It then passes that pointer to `il2cpp_gc_wbarrier_set_field` twice. The first time it is the owning object. The second time it is the base of the field address, offset by `il2cpp_field_get_offset`. The stored value is `Il2CppObjectBaseToPtr(value)` for the object field and `ManagedStringToIl2Cpp(value)` for the string. Because the setter's implicit parameter is `value`, the name `value2` makes it look like the instance pointer and the value being stored are related. A reader then has to work out which argument is which.

I'll rename the local to `thisPtr` and change nothing else. The write-barrier calls, offsets and conversions stay exactly as they are, and so does the existing comment about the barrier keeping the referenced behaviour alive. I'm not folding the pointer lookup into each use, because that would compute it twice. I'm also not adding a shared helper; a plain rename keeps these setters consistent with the matching ones I'm updating in EffectBehaviour, CustomLightVolume and ShaderWarmUp, which use the same `thisPtr` name. This is a rename of a local only, so no test needs to change. The existing tests that set these fields and read them back should still pass, including those that set a null reference.